The archive code uses numbered type names like ArchiveRequest2, ArchiveRequest3 and ArchiveLoader2 that say nothing about what each type holds. This makes manifest validation and window clipping hard to follow. Each type should get a name that says what it is, with no change in behaviour.

ValidateCoverageAsync projects each manifest scope into an ArchiveRequest2 and checks it against the requests with SequenceEqual. It throws InvalidDataException on a mismatch, then walks the same scopes again as ArchiveRequest3. Nothing in those names says that one is a requested symbol window and the other is a manifest entry carrying records, certification and condition totals. I am renaming by role: ArchiveRequest2 becomes SymbolScope, ArchiveRequest3 becomes ManifestScope, and ArchiveLoader2 becomes SourceArchiveLoader. I am choosing this over merging the two scope types. The manifest type has nullable fields whose "not recorded" meaning has to stay apart from false or zero, so a merge would change behaviour and not just readability.

Every reference has to move with the names. That covers ClipWindows, ArchiveSummary, the manifest record's Scopes array, IsRequestValid, the loader's Sources list, the EqualityContract typeof, the operators, Clone and the doc comments. Equality and hashing logic stay exactly as they are. I still need to check whether any serializer, resource message or reflection depends on type names rather than property names. Existing tests should pass untouched. A test should still show that a scope mismatch throws and does not return false.

The projection passes scope.ConditionPolicy into the slot that SymbolScope names SecurityIdentity. That is unclear and should get its own look, separate from this rename.